The DIN trigger and DIN alarm message classes each keep their own private copy of the same "keep the first non-OK write result" helper, KeepFirstFailure. The two copies are identical today but could drift apart if one is edited. I want a single definition that both classes share, so the way a series of register writes reports failure stays the same for triggers and alarms.

Right now the DIN trigger class and the DIN alarm class, both nested in RemoteMCU, each declare a private static KeepFirstFailure. Each one returns first when it is not MODBUSRESULT.OK, and otherwise returns next. Their write routines chain register writes through it. One ends with the TEL8 DIN interval send-time write, the other with the TEL10 DIN union alarm SMS write. So the earliest failure is reported, or the last write's result if everything before it succeeded. The final WriteMultiRegister call is an argument, so it runs even when an earlier write failed. Moving the helper does not change that.

I will put one copy on the enclosing RemoteMCU class and delete both nested copies. C# lets nested classes reach private static members of the class that contains them, so the existing unqualified calls still resolve and no call site changes. A separate utility class or an extension method would be too much for a one-line helper. Keeping it in one sibling and calling it from the other would tie the two message classes together for no reason. I still need to check that no other nested class in RemoteMCU, including ones in other partial files, declares its own KeepFirstFailure, because that would shadow the shared one. A test should pin three cases: an early failure is returned even when the last write succeeds, all-OK gives the last result, and an OK prefix followed by a failing last write returns that failure.